With the global speech limit, a unit whose object is deactivated (a dead unit going back to its pool) or destroyed while its voice line plays keeps that line's slot. Other units then stay silent even though nothing is playing. The count only recovers when some unit is enabled and wipes the shared counter to zero, and that wipe also forgets lines that really are still playing, so the limit can be exceeded. Each unit should give back exactly the slots its own interrupted lines held, so the limit always matches what is actually playing.

Today each played line increments `_totalSpeechCount`, and `PlayWithCallback` decrements it once the clip length has elapsed. The count is shared across units, since one unit's line blocks another's under the limit. Deactivating the GameObject stops the coroutine, so its callback never runs and the slot leaks. The only recovery is `OnEnable` setting the counter to 0. That is wrong both ways. It depends on some unrelated unit being enabled, and it also drops slots held by other units whose lines are still playing, which lets more voices through than `TotalSpeechLimit` allows.

My plan is to track per unit how many slots it holds, in a new `_heldSpeechSlots`, and release only those through one helper. The helper clamps the release to what the unit still holds, so the normal end-of-clip callback cannot release twice after a stop. I call it in `OnDestroy`, and in `OnDisable` only when `gameObject.activeInHierarchy` is false. If just the component is disabled, the coroutine keeps running and will release its own slot, so releasing there would be premature. That leaves one gap. The component is disabled first, then the object is deactivated while it is disabled. No second `OnDisable` comes, yet the coroutine dies. So `OnEnable` releases whatever this unit still holds. If a line is in fact still running at that point, its slot is given up a little early. The clamp then makes its later callback a no-op, which is acceptable and never drives the count negative. `OnDisable` also stops the current speech so the audio matches the released slot.

A test should set a limit of 1 and have one unit play, then deactivate it, and check that a second unit's line actually plays. Letting that line finish, speaking again, and destroying the unit should likewise free the slot for a third. An existing test that leaves a unit alive with a playing line should now destroy it so later cases start with no slot taken.